The host tests now cover the online services: Facebook ranking, the pop-up message and ads. Each test should start from a clean state. Today, state left behind by one test (the server's pop-up message and a Facebook log-in) can carry into the next test. Results then depend on the order the tests run in.

The HostTest constructor already resets the static state it knows about before building the scenes and running the program. It points Application.persistentDataPath at a fresh folder, clears GameModesPanelController's private static selectedGameMode by reflection, and nulls LevelListController.lastSelectedLevel. The new online tests bring in more static state. PopUpMessageLoader probably caches what it fetched from the server in private static fields. Facebook.Unity.AccessToken.CurrentAccessToken stays set once a ranking test logs in. Left alone, a test that expects the "Log in to Facebook" view, or a fresh pop-up fetch, could see the leftovers of a test that ran before it.

For PopUpMessageLoader I clear every non-public static field by reflection instead of naming each one. That way new cache fields are reset too. Literals have to be skipped, because constants cannot be set. I assume none of its statics are value types that reject null; that still needs a look. CurrentAccessToken gets set to null through its property. The check is that the ranking test shows the log-in view, whatever ran first.